When a cheque has keg beer sold in more than one unit, the integration pulls in every single-pour keg record for that product, not just as many as were sold. The printed quantity then shows only the volume of the last pour. A second line of the same beer on the cheque can find no records left. Each sale should claim only as many pours as its amount, and its quantity should be the total volume of those pours.

For a sale whose Amount is above minPrice, the loop collects every entry in kegExternalDataInfos with the sale's ProductId and Count == 1. The comment says the matched records are removed from the list after the loop. Inside the loop each record overwrites sale.Amount with its own Volume, so a two-pour sale ends up with one pour's volume. If there are three records, all three are still consumed, including records that belong to another line of the same product. I cap the query with Take((int)sale.Amount) before ToList. That argument is read once when the query is built, so changing sale.Amount inside the loop cannot move the limit. The surplus records stay in the list for later sales.

For the amount, I sum the volumes in externalDataObjects plus the current record before adding it. That keeps the running total right on every pass, and the final value is the total of the pours taken. Summing separately after the loop would work too, but this way the existing assignment stays where it is. The cast truncates a fractional amount. I think that is acceptable, because this branch deals in whole pours. If fewer records exist than the amount, the sale just gets the volume of those it finds.

A test should use two sales of one product, amounts 2 and 1, against three single-pour records. The first sale should get two records with the summed volume, and the second should get the remaining one. A sale asking for more pours than exist should also be covered.